Each test that installs the app fresh is served whatever catalogue an earlier test last set up. Its stories can then leak into the new install. This matters now that the "All" and "Latest" lists show every story of the current mode, and tests assert their exact rows. A fresh install that no catalogue was chosen for should see an empty one.

Today `UseCatalogue` writes the JSON to a shared temp file and bumps its timestamp, and `Start` never touches it. So the services keep serving whatever the last caller wrote, across tests. Once the app lists all stories, or the newest ones, of the current mode (not just one album's), anything a stale catalogue delivers shows up in those rows. The assertions on the Latest and AllItems lists would then depend on test order. I want each new install to start from a known catalogue.

Resetting the file on every `Start` would be wrong in two ways. A test usually calls `UseCatalogue` before `Start`. Also, `Start` with an existing `dataDir` is a restart of the same install, which should keep its catalogue. So I keep a static `catalogueChosen` flag. `UseCatalogue` sets it, and `Start` serves "{}" only when `dataDir` is null and nothing was chosen. `Start` then clears the flag, so the next install has to choose again. `UseCatalogue` itself is what writes "{}", so the version bump still tells the server the catalogue changed. Tests should check that a fresh install with no chosen catalogue lists only its locally added stories, in the expected order.